Across the web UI, references to the project's own string resources can resolve ambiguously or to the wrong `Resources` class when another imported namespace exposes a similarly named type. Every file should reliably bind those names to the WebUI's own Properties resources, so builds succeed and the correct localized text appears.

This file, like many others in the project, imports Dravobex.ContentCentral.WebUI.Properties at file level next to other namespaces such as Dravobex.NetExt and the BusinessObjects namespaces. At that level every import has equal standing. If any of them, probably through another change, also offers a type with the same simple name the code uses (most likely `Resources`), the compiler reports an ambiguity or binds to a type I did not intend. Renaming each call site to a fully qualified name would work, but it would touch many lines and still break the next time a colliding name turns up.

Instead I move the Properties import inside the namespace block. A using directive there is searched before the file-level imports, so it wins over them. This is the same one-line move in every affected file, whatever the indentation style. The other imports and the aliases such as `BT` stay at file level and are unchanged. I still need to check the remaining files that import Properties so that none are missed. The test that matters is a clean build, plus a check that a resource string in a screen such as this action presenter renders the WebUI text.